Aiming at a character currently always targets its body transform, falling back to the root. Characters need a dedicated aim point, a child object named "Scope", so the target spot can be placed per character. When no such child exists, aiming should fall back to the character itself.

Today ScopeObject returns BodyTransform when it exists and cachedTransform otherwise, so the aim point is the body centre whenever BodyTransform exists. That is wrong for characters whose visual centre, or the point we actually want to hit, differs from the body bone. I want the aim point to come from a child named "Scope" under cachedTransform. If that child is missing, the property should return cachedTransform itself rather than BodyTransform. This makes the fallback the character root, and the comment needs to say so.

FindChild only searches direct children, so a Scope object nested deeper won't be found. That is probably fine, but prefabs still need a look. The lookup also runs on every property access, which costs a string search each call; callers in hot loops should be checked. A test should confirm that a character with a direct "Scope" child returns that child, and that one without it returns the root transform.